The back-page remark on a printed cheque does not land where the layout says. It lands at the front page's payee position, scaled twice and with top and left swapped. The remark should print at the remark top and left that the user entered, because that is where the cheque stock expects it.

The back-page print handler sets its drawing origin c and d from the fields a and b left over from the front-page pass. It takes c from b and d from a, and it multiplies both by 3.78 again even though they were already scaled. So the remark's place depends on the payee setting and not on the remark setting, and it is far off. The fix is to read the remark's own layout fields, txtPRemarkTop and txtPremarkLeft, and convert each millimetre value once with the same 3.78 factor. I won't try to undo the scaling or swap on a and b, because those values belong to another element. One edge case is empty or non-numeric text in those boxes: Convert.ToDouble would throw, so that still needs a look.

A test should print a cheque with the back page on, read the word boxes in the second PDF, and check that the remark's first word sits near left 20 mm and top 45 mm in points. That is roughly 54–57 and 123–128. For that, the test helpers need to return the PDF paths and run pdftotext with -bbox.